When a reply comes back with an error code, WaitForResp leaves error null. Callers that check error alone then treat the failed reply as a success. A reply with an error code should show up as an error, whether or not it is displayed. A caller that still gets a reply must keep working. For example, the guild lookup should still open the join panel.

At present WaitForResp sets error only in the standalone case. When a reply arrives, it reads nErrorCode through reflection and shows a message if that code is not RespOK and showError is set, but error stays null. So a check like `!net.error.HasValue` treats a rejected reply exactly like a good one. I want a new RespErrorType value for "the reply carried an error code". I will set it whenever the code is not RespOK, separately from whether the message is shown. I prefer this to asking every caller to read nErrorCode itself, because error then means "did not end well" in one place.

That changes what callers see. GuildProxy's role-guild lookup gates on error. It needs to gate on `net.resp != null` instead, so a reply with an error code still reaches Resp_GetRoleGuildInfo. That is probably what leads to the join panel. Other callers that test error probably need the same check. The network test should now expect ErrorCode, the code of 5, and the message shown. A guild test should pin down that error code 9 opens JoinGuildPanel and not GuildPanel.